When no destination is given, Word mail-merge output should be written to a "temp" folder under the working directory, keeping the template's file name. On systems where the path separator is not a backslash, this default path is built wrongly, so the no-destination case breaks. It should behave the same on every platform.

With an empty destination, WordExport.Fusion builds the output path by joining "temp\\" with whatever follows the template path's last backslash. That only holds where backslash is the separator. On other platforms the whole template path comes after the "temp\" prefix, so the result is not "temp/modele.docx". The factur-x export has the same hard-coded "\\factur-x.xml" problem. I'll build the path from Path.GetFileName and Path.Combine. This is simpler than swapping in a different separator character, and it works on every OS. The caller still has to make sure the temp folder exists, because Fusion copies into it without creating it.

The test should create "temp" and then call Fusion with the template and an empty destination. It should check that the returned path equals Path.GetFullPath("temp/modele.docx"), so both the file name and the folder are pinned down.